A construction with no level-table row for its next level can currently pass the level-up check. The missing row makes the gold cost count as 0, so only materials are checked. Such a construction should be reported as not levelable, because there is no defined next level to reach.

Right now `GetLevelUpGold` returns 0 when `GetRequisitesForLevelUp` finds no `ConstructionLevelTableStructure` row, and its comment says `CanLevelUp` then checks only the materials. In `CanLevelUp` the gold check is `user.Gold < GetLevelUpGold()`. A missing row makes that comparison always false, so the method falls through to returning true whenever the earlier checks pass. That allows a level-up into a level the table does not define, which is probably a max-level or misconfigured building.

I plan to have `CanLevelUp` return false when `GetRequisitesForLevelUp()` is null, folded into the existing gold condition. I'm keeping `GetLevelUpGold` returning 0, because other callers may use it for display and shouldn't start getting errors. I'll update its comment to say that `CanLevelUp` treats a missing row as not levelable. A test should pin down that a construction with no next-level row yields false even with ample gold and materials, and that a normal row still compares gold as before.